The PJOG function in the ComboDrive plug-in still points at old, opaque constant names for its state field and its trigger command. Those names no longer match the renamed drive constants used elsewhere. PJOG should keep reading its state and sending its command at the right addresses, under the new naming scheme.

Right now the constructor sets up the PJOG parameter editors and then builds `_pjogState` as an `InfoField` from `RalvaToInfoConstants.Op_PJOG`. It builds `_cmdPJOG` as a `Command` from `RalvaToFunctionConstants.Call_PJOG`. The constant classes are being reworked to use address-style names tied to what each entry does, such as `JOG_CMD_ADDR`, `TUNE_AUTOTUNE_STATE_ADDR` and `DSP_VER`. The old PJOG names probably no longer exist, so this file has to move to `PJOG_STATE_ADDR` and `PJOG_CMD_ADDR`.

I'm only renaming. The `InfoField` keeps its two trailing null arguments, and the `Command` keeps the same form. The parameter editors and the `PropertyChanged` subscription stay untouched. I still need to check that the new constants have the same numeric values as the old ones, and that nothing else in the project refers to `Op_PJOG` or `Call_PJOG`. A test should confirm that `_pjogState` reads the expected state address and that running PJOG sends the command to the expected function number.